When a supervisor submits a punch with a note and the web service call fails (for example, a network error or server fault), the app gives no error and the progress dialog is left on screen. The supervisor should see the failure reason in an error message box, with the progress dialog dismissed, so the failure is clear and they can retry.

At present the work item queued on the ThreadPool creates a ClockService and calls SupervisorPunchWithNote. It then marshals back to the UI thread to dismiss the progress dialog and show the confirmation. Nothing guards the service call. If it throws, the exception escapes the background delegate, and the dismiss and confirmation code never runs. An unhandled exception on a pool thread probably also brings the app down. I plan to wrap the service construction and call in a try/catch, declaring message before the try so it stays in scope for the success path.

In the catch I use RunOnUiThread, because dialogs may only be touched on the UI thread, as the existing comment says. There I dismiss _progressDialog through UITools.SafelyDismissDialog and show a CustomMessageBox of type Error with ex.Message and no cancel button; its OK handler closes it. I then return so the confirmation is skipped. A test should make the service throw and check that the dialog is gone, the error box appears, and no confirmation shows. A second test should confirm the success path is unchanged.